The code that builds display rows for condition orders, stop-loss/take-profit orders and position details uses placeholder names such as num, num1, str1, str7, str8, num3 and num4, and the same vague names appear in the related position-total, royalty and stock-holding builders. To learn what a variable holds, a reader has to trace where it was assigned. This slows review of price-formatting and order-description logic, where mistakes are costly. The variables and parameters should have names that say what they hold. The behaviour, the formatted output and the public call signatures should stay as they are.

Right now the condition-order conversion reads the contract's decimal precision from getMoneyDotLength into a local called num. It then passes num to every getFormatMoney call. A comment above it explains what num means, and the comment is only needed because the name says nothing. The pattern repeats further down. num1 is the numeric part of a tjLocalNo that starts with CONDITION_ORDER_LOCALNO_START, and it is used to raise GlobalValues.maxConditionLocalNo. str1 is the buy/sell text passed into the trigger-order template. str7 and str8 are the "<=" and ">=" comparison operators for the loss and profit sides. num3 and num4 are the computed stop-loss and take-profit order prices, which are offset by dots times tick and then rounded into stopLossOrderPrice and stopProfitOrderPrice.

Nothing here is broken. The problem is that the stop-loss block in particular mixes four similar-looking locals with a sign that flips by direction, so a swapped argument would be easy to miss. I want names that carry the meaning: dotLen for the precision, localNoValue for the parsed counter, orderDirect for the direction text, lossCompare and profitCompare for the operators, and lossOrderPrice and profitOrderPrice for the prices. I'm choosing dotLen over something new like precision because the code already uses that word. tmptotal.dotLen is the field this value ends up in, and GlobalValues.moneyDotLen follows the same idea. One name for one concept across the partial FrontServerLogic class is worth more than a slightly more descriptive word.

The rename also has to reach the method parameters, not just the locals. addHoldDetailDataByHoldDetailResponseInfo takes int num and forwards it to updateHoldTotalByHoldDetailInfo. The inner builder addHoldDetailDataInnerByHoldDetailResponseInfo, and both stock builders for HK and CN, take the same value under the same name. Their XML param tags and the comments that mention "num decimal places" need to change too, or the docs will point at a name that no longer exists. In the related files I'll take the same chance to rename the other opaque locals. b1/s1 become profitBuy/profitSale. The int counters b, s, tb, ts, pb, ps get names that say which bucket each one counts. val in the option royalty calculation becomes royalty, since that is what it is assigned to. The other paramless-looking parts of those files still need a look to make sure I catch every use.

Renaming a parameter doesn't change the signature for positional callers. It would break any caller that passes it by name, as in num:, so I need to search the callers for that. Inside the condition-order method, the precision local is declared at method scope and is used inside the nested stop-loss block. C# rejects a nested local that reuses an outer name, so I have to confirm that dotLen, orderDirect and the loss/profit names don't already exist in any inner scope of the same methods. The compiler will catch this, but I'd rather know beforehand. I also want the rename to leave the arithmetic untouched. On a buy position both offsets are subtracted, and on a sell position both are added. The operator assignments must stay paired the same way: "<=" for loss and ">=" for profit on a buy, and the reverse on a sell.

Some things should not move at all: the string.Format argument order, the way the max counter only ever grows, and the rounding through getFormatMoney before PaseDecimal.

Because the change is meant to alter no behaviour, tests should fix the outputs in place rather than add new cases. For a buy and a sell position, with and without dots, the stored stopLossOrderPrice and stopProfitOrderPrice should match the current values, using the trigger-100, 2-dot, 0.5-tick example from the comment. The zhiSun/ziYing texts, the limit and non-limit tjTriggerOrder strings, and maxConditionLocalNo after replies arrive out of order should also be identical before and after.